In the online sync code, the flag that records whether the remote database file was found on Google Drive is named as if it meant a new database. Its meaning is the opposite: it is true when a remote copy exists. Readers misread the branch that creates versus merges. The flag's name should say what it actually means.

Right now the sync routine gets the Drive file list through GDriveOp.RetrieveAllFiles. It looks for a file whose Title equals AppFilePath.tempDBName. On a match it keeps that file in myFile and sets bNewDB to true. Later, when !bNewDB, it exports all local notes to a new temp DB via BackupControler.ExportAll2DB and uploads the result. Otherwise it merges the download and updates the same remote file. The logic is correct, but the name says the reverse of what it holds, and the comment has to explain that. That is a trap for anyone editing this code.

I'll rename the variable to bRemoteFound everywhere it appears, which is the declaration, the assignment inside the loop, the comment and the if-condition. I'll keep the values and the branch as they are. Inverting the meaning so the name could stay would change more lines and add risk for no gain. The variable is local, so nothing outside this method should need touching. Behaviour doesn't change, so the existing sync paths should just act the same: with the remote file present they merge and update, and without it they create and upload.